The clinic master calendar search engine cannot yet turn a span of a day into bookable time slots. The master calendar work now coming in (the add-slot popup, scheduling into free slots, staff events) needs a span such as 08:00–17:00 cut into fixed-length pieces, with the last piece ending exactly at the span's end. Each piece should be recorded against the appointment type or time slot it belongs to and shown on the resource's day, open to that type. Optionally, the old slots of that type inside the span should be replaced, so reopening a day does not stack duplicate slots. Overbooking slots should rank differently from ordinary available ones.

The search engine is a partial class, and the part I am working in ends after a routine that adds a newly made slot by its CalculatedStart and CalculatedEnd. Nothing here yet cuts a start-to-end span into pieces. The new callers probably need that: the add-slot popup saves a slot as quarter-hour pieces with chosen appointment types, and ManageAppointments schedules into selected free time slots. I want one routine that does the cutting, keeps the model slots, and shows display slots on the resource day, and I want every caller to get the same result.

The routine is generic. TItem is any Model.ModelBase, and TSlot is a Model.TimeSlot with a public constructor, so callers can ask for their own slot subclass. An optional Initialize action lets a caller fill in extra fields on each piece. Every piece keeps the whole span in StartTime and EndTime and its own part in CalculatedStart and CalculatedEnd, which matches how the existing routine already reads slots. Type takes SlotType.Name. For each piece I also add a plain TimeSlot to the day's list, anchored on rd.Date.Date, with the event subtype and slot type set.

I need two overloads. The first collects the new pieces into a dictionary keyed by Item.ID, adding to any list already there, and works on rd.TimeSlots, creating that list when it is Nothing. The second only shows the pieces in a list the caller passes in. Both call one shared function that returns the pieces, so the cutting logic lives in a single place.

The interval is IntervalMinutes when it is positive. Otherwise it falls back to Model.MasterCalendarSlot.BitMinutes, so a zero value cannot cause an endless loop. Each piece ends at the smaller of pieceStart plus the interval and EndTime, so a span that does not divide evenly ends with a short piece. If EndTime is not after StartTime, the loop makes no pieces. Replacing existing slots removes only display slots with a non-null EventSubType whose ID matches and that lie wholly inside the span; slots that only partly overlap stay. I copy the matches to a list before removing them, because removing items from a list while looping over it would fail. One thing still needs a look: the subtype ID comes from an appointment type's ID in one case and from the item's own ID in the other, so those two ID spaces could collide when matching.

The event subtype rule is this. An appointment type gives its own ID and name. Any other item gives its ID, and its name is the time slot's Type when that is set, otherwise ItemKind. For ranking model slots I add a CalendarSlotType extension on Model.TimeSlot. It compares Type with the Overbooking string value, ignoring case, and returns precedence 2 and the name Overbooking on a match; otherwise it returns precedence 5 and the name Available. In both cases the slot affects the availability panel, does not affect the events panel, and IsAvailable is True.

Tests should check several things. A 08:00–08:50 span at 15 minutes gives four pieces, the last ending at 08:50. An interval of zero uses BitMinutes. ReplaceExisting removes same-subtype slots fully inside the span and keeps ones that run past its edges. The dictionary adds to an existing entry rather than overwriting it. A Nothing rd.TimeSlots gets created. Type "overbooking" in lower case maps to precedence 2.